Many model classes contain `#if REPEAT` blocks, each with a comment saying which companion source file really builds those members. Those comments still give the old companion names, such as `CsvTaxTrans.2.cs`, or a numbered name like `022_BankPaymentBeneficiaries.cs`. They no longer match how the companion files are named, so anyone following a comment to find where `_ModelName`, `ToString`, `SysDataSP` or the SP callers live goes to the wrong file. Every such comment should name the current companion file, so the pointers can be trusted again. Compiled behaviour must not change.

In this model class, several groups of members sit inside `#if REPEAT` guards. These include the `[Table("tbCsvTaxTrans", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString`, `ToStringJson` and `ToStringUrl` helpers, the static `SysDataSP` routing, and the SP caller methods starting with `ALL`, `RowFirst` and `RowLast`. Each guard has a trailing comment, "built in CsvTaxTrans.2.cs". It tells the reader that the real definition lives in another partial of `CsvTaxTrans` and that this copy is kept only for reference. The members outside the guards, such as the body of `ToStringUrlParameters`, are the ones this file really owns.

The trouble is that the companion partials now follow a `.Mapped.cs` naming convention, while these comments still give the `.2.cs` name. The same drift shows up across the model folder: `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass`, `SysMail` and many others. `BankPaymentBeneficiaries` is a little different, because its comments give a numbered file, `022_BankPaymentBeneficiaries.cs`, not a `.2.cs` one. The comments are the only link from a guarded block to its live definition, so a stale name sends people to a file that probably no longer exists under that name.

I want to change only the comment text, to "built in <Model>.Mapped.cs", in every `#if REPEAT` guard. I considered deleting the guarded blocks outright, since they are presumably never compiled. That would be a larger, riskier change, and it would throw away the reference copies, which may still be wanted. I also considered removing the comments. That loses the pointer altogether. Rewriting the name keeps the existing convention and touches nothing the compiler sees. The code treats `REPEAT` as a symbol that is normally undefined, though I should confirm no build configuration defines it. Because the text after `#if REPEAT` is a comment, editing it cannot change the condition or how it is evaluated.

The edge cases are about form. Indentation varies from file to file: spaces in some, tabs in others, and column zero in `GoodsClassification` and `GatePass`. The replacement has to leave each line's leading whitespace alone. The old names are not uniform either, so a blind `.2.cs` → `.Mapped.cs` substitution would miss the `022_` form. Those cases need handling by model name. A single file can also have many guards; this one has seven in the hunks here. Every guard must change, not just the first. I also need to check that a `.Mapped.cs` partial really exists for each model whose comment I rewrite. Otherwise I am just swapping one dangling pointer for another.

No runtime test applies, because nothing that compiles changes. What should be pinned down is this. After the edit, a project-wide search finds no `#if REPEAT // built in` comment that names a `.2.cs` file or a numbered file. Every named `<Model>.Mapped.cs` exists. The solution builds exactly as before with `REPEAT` undefined.